When an effect's assets fail to load, the manager still ends up marking that entry as ready, so callers go on as if the prefabs were usable. A failed load should stay visibly failed, and anything waiting on that effect must still stop waiting instead of hanging.

In the load loop, the entry's state is set to State.READY after the block that registers each prefab in m_prefabDictionary. Because that assignment sits outside the block, it runs whether or not the prefabs were actually added, so a failed load is labelled READY. I move the assignment inside the block so READY only follows successful registration. The reset of timeToRelease and the break stay where they are, so the release countdown and the loop exit behave as before for both outcomes. I assume the failure path puts the entry in State.FAILED, but I still need to check where that happens.

That fix creates a new risk. The waiting coroutine loops while info.state is not READY, so a failed entry would keep it yielding forever. I make it also stop on State.FAILED. The early exit for unmanaged or RELEASING entries stays the same. A test should show that a failed load ends in FAILED rather than READY, and that the wait finishes for both a successful and a failed load.